When sending an install package to the instrument, a transfer that fails partway through, for example because the device disconnects and an IOException is thrown, is still reported as successful. The caller gets 0 back and believes the package arrived. A failure during the transfer should produce a non-zero result, so that callers can report it or retry instead of going ahead as if the install succeeded.

In PackageInstall, WriteInstallPackageToDevice wraps the transfer in a try block. Its catch (Exception) is empty, so any exception thrown while pushing blocks through PcSendFileData is swallowed. The method then returns whatever result held at that moment, which is probably still the initial 0. A missing package already gives 14, and the existing test expects 11 for some failure path, so 11 looks like the transfer-failed code. I will set result = 11 in the catch. That keeps the method's convention of returning codes rather than throwing, which callers probably rely on. Letting the exception propagate would change the contract for every caller, so I am not doing that.

For the test, the fake Receiver needs a way to fail. I will add a Failure exception that PcSendFileData throws when it is set. The test writes a 20-byte package with a buffer size of 8, so it needs several blocks. The first send throws an IOException, and the test asserts the return value is not 0. That pins down the important rule, that a failure is never reported as success, without tying the test to a particular code. One thing still needs a look: whether anything inside the try sets result to 0 before the throw could happen.